Matching a pair does not behave correctly in two cases. Dragging the front-most pair of the last deal onto each other does nothing, and when a pair is matched by clicking, a chip's icon can vanish before it reaches its host. Both pieces should fly visibly and then be removed.

When a chip is placed, its IconContainer is moved under the new place right away. The comment gives the reason: ValidatePlaces may remove the old place together with whatever hangs under it. But the risk comes when the chip leaves a place, not when it arrives. Once the chip is unplaced, the icon can still be parented to the old place. If ValidatePlaces then removes that place, the icon probably goes with it, and the chip flies to the host without it. I will move the reparenting into the unplace path and attach the icon to chip.transform, keeping world position, so it travels with the chip whatever happens to the place. The placing path then no longer needs its own reparent.

Separately, the handler near the GetTopPlace call returns early when topPlace equals place. That blocks acting on the top-most place itself, which is probably why pulling the last-dealt pair fails. I will keep only the null guard. The test should cover three things. First, pulling the front-most pair drops Left to 7 and leaves nothing selected. Second, one frame after the click, both chips' icon containers are still active in the hierarchy. Third, after settling, Left reaches 6, both pieces are gone and the other piece stays.